The emulator host tests write their test program as a lone S19 file in the shared temp root. The host presumably now needs a CompactFlash card alongside the ROM, holding the program under Standard as dram.s19. Test fixtures should supply that layout so the tests keep running.

Today WriteRom builds the S19 record lines (vectors at the DRAM base, code after them, closed with an S7 record pointing at 0x6000_0008) and writes them straight to `_root/name.s19`. Every ROM shares the same flat root. If the host treats the ROM's folder as its CompactFlash root and expects the program at Standard/dram.s19, these tests provide no such card. Several ROMs in one root would also share one card. I should confirm in the host code that this is the lookup path.

I'll give each ROM its own folder under `_root`, named after the ROM. I'll create a Standard subfolder and write the same lines there as dram.s19. The S19 itself still goes in the folder as name.s19, and WriteRom still returns that path, so callers need no changes. Writing the same lines to both places keeps the card and the ROM in step. I'll update the doc comment to match. Tests should pin down that the host boots from a card laid out this way.